Helicopter ATGM post-effects stop working after a scene is reloaded. Copying is tracked per scene name, so a fresh load of a scene with the same name never gets the behaviours copied onto its new camera. Also, a scene that had no camera base when first checked is marked done and never tried again. Each loaded scene instance should get the post-effects once.

Right now CopyComponents keys `_copiedLevels` on `SceneManager.GetActiveScene().name`. It adds that name before looking up the camera base object with `GameObject.Find(CameraController.CameraBaseObjectName)`. Reloading a level gives a new scene with new camera objects but the same name, so the early return skips the copy and the new camera ends up without the ATGM behaviours. Because the name goes in before the lookup, a scene where the camera base or the camera is missing also counts as done. The "Can't find camera" paths then never get a second try. The old comments describe both behaviours as intended, and I'm changing both.

I'll build the key from the scene name plus `Scene.handle`. The handle differs for each loaded instance, so a reload gets a new key, and the name stays in the key to make it readable. I'll also move the `_copiedLevels.Add` to after the camera is found, so the two failure returns leave the scene unrecorded and it gets retried. The class summary needs to say "per loaded scene". One edge case is that the set grows with every reload. That is probably fine, but worth a look. Tests should cover three things: reloading the same scene copies the behaviours again, a repeat call in the same instance does not copy twice, and a scene without a camera base is retried.